When a device model has three setting groups, the groups after the first do not get their own pages at the right addresses. Each group should have its own protection and logic pages, each at its own address, so every group can be read and written on its own.

When the parser finds a page that repeats per setting group, it clones a node and inserts the copy after pageNode so that a later group has a page to parse. Today the clone is taken from XMLnode, not from pageNode. The comment beside it says this is to avoid carrying changed names forward. But once group 1 is parsed, XMLnode and its pages have already been renamed. So the copies that later groups parse inherit the changed names, and probably the wrong addresses too. With only two groups this may be masked, but a third group shows it. The fix is to clone pageNode before it is parsed and leave the rest of the insertion as it is. The comment also has to be corrected, because it currently argues for the opposite choice.

The test takes the RZ-100 v1.20 model and changes it so that the block with SetGrNum="2" and wFlexLogic="+" instead has three groups and wFlexLogic="-". It then checks that "МТЗ гр1/гр2/гр3" start at 4096, 4352 and 4608, and that "Логика гр3" starts at 4624. This pins down the per-group pages and their addresses.